The AdvertisementManager has three handlers that fire when an AdMob interstitial closes. Each one has the word "Interstitial" misspelled as "Insterstitial" in its name, while the fields and the methods around them spell it correctly. This makes the handlers hard to find by search and looks careless to anyone reading the ad code. Please rename the three close handlers so they use the correct spelling and match the naming of the rest of the interstitial code. Ad behavior must not change: load, show, close, destroy and reload should all work exactly as they do now.

For each of the three interstitial slots, the request method builds an AdRequest, calls LoadAd on the matching adMob_Interstitial field, and subscribes a close handler to OnAdClosed. The handlers are named AdMob_Insterstitial_1_OnAdClosed, _2 and _3. On close, each one calls FadeOut(true) and then the matching DestroyAdmobInterstitial method. The first handler's comment also says a fresh interstitial is requested afterward. The only thing wrong is the extra "s" in the handler names. Nearby names such as ShowAdmobInterstitial_1 and DestroyAdmobInterstitial_2 spell the word correctly, so the handlers are the odd ones out.

I'll rename each handler to AdMob_Interstitial_N_OnAdClosed and update the `+=` subscription in the matching request method at the same time. Otherwise the code stops compiling. I'm doing a real rename, not adding correctly spelled wrappers that forward to the old methods. The handlers are private and are only wired through these subscriptions, so no compatibility shim is needed. A shim would also leave the misspelling in the file. The handler bodies, parameters and the subscribe-per-new-object pattern stay as they are. The comment about the handler never firing twice still holds because each new object gets its own subscription.

Because the methods are private, nothing outside the class can call them directly. Still, I should search the project for any remaining "Insterstitial", for example in other files or in string-based references, before I consider the rename finished. There is no logic to pin down with a new test. What matters is that the project compiles, and that on a device or in the editor, closing each of the three interstitials still fades out, destroys the ad and reloads it exactly once.